The coroutine branch in HomeScreenManager that loads the message text uses opaque local names like text_1_Handle, text_1_Items and text_1. These hide what the values are. They should read as what they hold, so the code is easier to follow and maintain, with behaviour unchanged.

Right now the else branch calls SavePrefabMgrField.LoadMessagePackAssetAsync(msgPath). It yields each frame until the handle reports IsDone. Then it deserializes the result bytes into a TextAsset array with MessagePackSerializer, takes the first entry's text and passes it to onComplete. The logic is fine, but the locals are named text_1_Handle, text_1_Items and text_1. It's unclear what the "_1" means, and the names say nothing about the data being a message loaded from msgPath. I'll rename them to messageHandle, messageItems and message. That matches the msgPath parameter and the existing comments.

This is a pure local rename inside one method. No signatures, fields or callers change, so nothing outside the method needs updating. The existing comments already fit the new names. I'm deliberately leaving the logic as is, including indexing [0] without a length check, because this change is about readability only. A test would just confirm that onComplete still gets the first item's text.